The routine that sends a label to the printer works, but it is hard to follow. Every Win32 call that might fail opens another nested block, so the code sits several levels deep and each error branch ends up far from the call it belongs to. I want the same routine written so the normal printing path reads straight down and each failure is handled right where it happens. What it does must not change: the same exceptions on the same failures, and the same cleanup of memory, document and printer handle.

Right now the method opens the printer with OpenPrinter, starts a document with StartDocPrinter, builds the byte document with GetDocument, copies it into CoTaskMem, then calls StartPagePrinter and WritePrinter. Each call returns a bool, and each success opens a deeper if. The matching else that throws Win32Exception sits at the bottom, after the try/finally blocks that free the memory, call EndDocPrinter and close the printer. That makes five levels of nesting. The explanation of why the parameterless Win32Exception is correct only appears at the StartPagePrinter failure, so a reader has to match braces to work out which throw belongs to which call.

I am going to turn each check around into a guard. If the call returns false, throw Win32Exception straight away. Otherwise carry on at the same level. The try/finally blocks stay the same as before, one around the whole open-printer section so ClosePrinter always runs, and one around the document section so FreeCoTaskMem and EndDocPrinter always run. They just no longer wrap an if/else. The outer try begins only after OpenPrinter has succeeded, so a failed open still throws without calling ClosePrinter on a handle it never got, as today. The inner try likewise begins only after StartDocPrinter succeeds, so EndDocPrinter runs only for a document that was actually started. I am moving the comment about the last Win32 error up to the first throw, where a reader meets the pattern first.

The throw has to come immediately after the failed call so the last Win32 error is still the one that call set. Guard clauses keep that true, because nothing runs between the failed call and the throw. pUnmanagedBytes is still set to IntPtr.Zero before its try, so FreeCoTaskMem gets a zero pointer if GetDocument or AllocCoTaskMem throws. That is the same as before. The short-write check that raises the IOException and the EndPagePrinter call after a full write stay in the same order.

No other code should need to change, since the signature and the thrown types stay the same. It is hard to unit test this because the calls go straight to the spooler. A useful check is to print to a real or virtual printer and confirm the label still comes out. It would also help to confirm that a printer name that does not exist still fails at OpenPrinter with a Win32Exception, and that no document is left in the print queue.